The PER decoders for SEQUENCE OF fields use the out flag from DecodeLength under a different local name in nearly every place: more_fragments, _segmented, extended, incomplete, fragmented_0, more, isFragmented, _fragment, len_c, f. Several of these names say the opposite of what the flag means. The loops run while the flag is false and stop once it is true, so the flag marks the final fragment. Readers who trust a name like more_fragments misread the loop. Maintainers want one consistent name that states the real meaning, with decoding behaviour unchanged.

In this file, four SEQUENCE OF fields decode the same way: specifications, accessPoints, openingTimes and tariffs. Each one declares a bool more_fragments set to false. It then runs a do-loop that reads a count with dec.DecodeLength(out more_fragments), decodes that many items into coll, and repeats while !more_fragments. Only after the loop does it assign coll to the field. The loop condition shows what the flag means: decoding continues while it is false, so true means this length chunk was the last one. The name more_fragments claims the reverse, and that is exactly the trap a reader falls into.

The same mismatch shows up across the codebase under other names. _segmented, extended, incomplete, fragmented_0, more and isFragmented all suggest "more to come". f and len_c say nothing at all. Some nearby comments already describe the flag correctly, for example "reports whether this length was the final fragment" and "becomes true on the final length fragment", so the names are what's wrong, not the logic. I'm settling on isLastFragment everywhere, including the DecodeConstrainedLength call sites in the IVI decoders, which use the same out-flag pattern. I could have flipped each name's meaning by negating the flag and inverting the loop condition. That would touch control flow in sixteen generated-style loops for no gain, and one mistake there would silently break fragmented decoding. A plain rename keeps every comparison and loop exactly as it is.

The edge cases are about scope. In this file each renamed local lives in its own block, so four separate declarations of isLastFragment don't collide. Elsewhere I still need to check each method for an existing local of the same name before renaming. Comments that mention the old name, such as the one in the App_Rsu_CommunicationPDU decoder, need to be updated too so they don't point at a variable that no longer exists. Loop bodies, the try/catch context appending, and the point where the field is assigned stay as they are.

No behaviour changes, so tests should pin down that it stays that way. Round-trip encode and decode of a list short enough for a single length determinant should still work. If the project's encoder produces fragmented lengths, a list long enough to need them should also decode into one collection, in order. An empty list should still decode as a present, empty collection where the comments promise that.